Find and replace in the table editor misbehaves in several ways. Find Previous crashes when no table is checked. It walks tables in the wrong order. It ignores an invalid regular expression instead of reporting it. If the current selection lies in a table outside the searched set, both directions resume from a bogus position instead of starting over. With a regular expression, or with Match Case off and a pattern that matches non-literally, Replace can crash. It also checks the replacement text instead of the cell's resulting value. Find, Find Previous, Replace and Replace All should behave consistently and predictably.

The search helpers take a list of tables plus the current row and column by reference. They continue from that position, or start from the top when both are null. None of them checks that the current row belongs to one of the tables passed in. When the selection sits in a table the user has since unchecked, the continue-from-current branch runs against a table outside the list, and what comes back is meaningless. My fix is a guard at the top of each helper, in both directions: if irow is not null and its Table is not in the list, clear irow and icolumn. The search then restarts from the start of the list. That matches the "no position" case and is cheap. The alternative is teaching every branch to cope with a foreign table, which would touch far more code.

The backward path has its own bugs. FindPreviouse already calls tables.Reverse() before dispatching. The all-tables backward helper reverses the same list again in place, so it walks in forward order, and the caller's list is left mutated. I am dropping the inner Reverse so the caller owns the ordering. In FindPreviouse, the "all tables" check reads tables[0]. With nothing checked that throws, so I guard on Count == 0 first, and an empty list simply searches nothing.

Regex errors also differ between directions. CheckValue rebuilds the Regex per cell and sets WrongRegexValue on an ArgumentException. Find reports that and clears the flag, but FindPreviouse never looks at it. A bad pattern then goes silent and the flag stays set, so the next Find reports a stale error. I am giving FindPreviouse the same block Find has. It clears the flag, formats PatternCannotBeParsed with Query, makes the form visible if it is collapsed, and returns before touching the selection. The comment in CheckValue needs updating to name both callers.

Replacing is the larger issue. PrepareStringReplace handles the case-insensitive path with IndexOf on lowercased strings and then Substring. When the match came from a regular expression, oldValue need not occur literally, IndexOf returns -1, and Substring throws. When regex is on, I will return Regex.Replace(sourceString, oldValue, newValue) before the case logic runs. The pattern is already known to be valid, because CheckValue just matched the cell with it. The remaining literal path is then only reached for plain and whole-word matches, where oldValue does occur. Separately, both Replace and Replace All call IsValid on QueryToReplace, which is not what gets written. I will compute the prepared value first and validate that. In Replace All's loop I validate the prepared value for the next found cell.

In Replace All, the per-table column search goes through FindOnColumnFromCurent with a single table. I would rather route it through FindOnColumn with a one-element list. That path now has the foreign-table guard and handles a null start. This keeps Replace All on the same code as Find, though I still need to check that the iteration it drives terminates as before.

Tests should cover these cases. Find Previous with no tables checked must not throw. Find Previous across all tables must visit them in reverse order, and must leave the caller's list unmodified between calls. An invalid pattern in Find Previous must show the error and clear the flag. A selection in an unchecked table must make both directions start from the first table. Replace with a regex such as "a.c", with Match Case off, must produce the regex substitution. Finally, a replacement that is valid only as a whole cell value must be judged by the resulting text.